The routine that saves the app's settings to the XML config file uses a one-letter writer variable, `w`, which is hard to read. Elsewhere in the project, names in this style usually stand for widths, so `w` is easy to misread. I want clearer naming here as part of a wider naming cleanup. The saved file's content and structure must stay exactly the same.

The method builds XmlWriterSettings with indentation on and the XML declaration left out. It creates a writer over conf_xml and writes an "xml" root containing "language", "volume", "favourites" and "stationid". Their text comes from glob_menulng, glob_vol, glob_fav and glob_fav_ids, and then it closes the writer. All of that is correct. The only problem is the name `w`. The layout code nearby works with widths and positions such as w_org, o_w and r_w, so a bare `w` for an XmlWriter reads like a dimension. The related layout cleanup already fixes o_x, o_y and o_w so they match the RectangleF arguments, so the naming in this method should be just as clear.

I'm renaming `w` to `writer` and nothing else. The settings, the element order and the strings written all stay as they are, and Close is still called at the end. Restructuring the writing, for example into a helper or a using block, would go beyond a rename and could change behaviour, so I'm not doing it here. The variable is local. I still need to check the earlier part of the method for any other use of `w` so the rename is complete and it compiles. A test should save the config and confirm that the file is byte-for-byte the same as before: the same root, the same four elements in the same order, and the same values.